On the home page, the newest-products text list links each product to the detail page as "?id=…". The detail page expects the product identifier under "PID", which is what other product links use. So these links open the wrong product or no product at all. Clicking a product name in this list should open that product's detail page.

The list loop builds each item as an image, a span holding an anchor to _PageLinkUrl plus "?id=" and the row's id, and a paragraph of ProductContent cut by CutString to _BodySize. The detail page reads its product from a PID parameter. The image-grid product links and the member Buy links both use "PID=". This list alone sends "id", so the detail page never sees the identifier. I could make the detail page accept "id" as well, but that spreads two names for one thing. Renaming the query key here keeps every link consistent. The value stays the row's id column, and the target="_blank" attribute stays as it is.

A test should load the home page and look up the newest product's ID and name. It should assert that the exact anchor `<span><a href="/ProductDetail.aspx?PID={id}" target="_blank">{name}</a></span>` appears. Any other place that still builds detail links with "id=" probably needs a look too.